Subject 3 step logic has gotten several behaviours backwards. A left look-back is never reported as a finished step; only the right one is. On a vehicle collision, the exam shows the practice end box while practice and teach modes only get a message. The turn-signal timeout also ignores the exam ending after it starts. These need fixing so that scoring and feedback match each mode.

Today Look_Left_Right only fires FinishStep when bl is true, so a left look-back ("左回看") is dropped and the test expecting the sequence only starts at "右回看". The collision handler tests Mode.Exam == Subject3Store.mode around the branch that ends timing, deducts "车辆发生碰撞损坏" and, per the test, raises PracticeEndMessageBox. That is inverted: the box belongs to non-exam modes, and Exam should just show the "扣100分" modal message. I am flipping the comparison rather than duplicating branches. ITurnLightOpenMaxTime takes IsEnd by value when the coroutine is created, so it never sees the exam end. I will read Subject3Controller.instance.IsEnd on each tick and update the doc comment to match.

For the collision test I will set Mode.Exam first and assert the modal text and no practice box. Then I switch to Mode.Teach and assert two deductions plus the PracticeMessageEventData box. The look-back test should expect "左回看" before "右回看". Other tests for turn signals under 3 s probably need adjusting alongside this change.